Every wrapper type in the EvdaFen bindings (User, Room, Call, Endpoint, Participant, LocalMonitor, LocalSpeaker, LocalCamera and others) allocates a weak GCHandle to itself and passes it to native code as user data. That handle is never freed. Every wrapper created and disposed leaks a GC handle. Long-running apps that create many users, calls or participants keep gaining handle-table entries. Disposing a wrapper should release everything it allocated, the handle included.

Right now the User constructors, both the normal one and the one that copies from an IntPtr, call GCHandle.Alloc(this, GCHandleType.Weak) inline. They convert the result with GCHandle.ToIntPtr, hand it to DalmevelUserSetUserDataNative, and keep no reference to it. The disposal path clears the native user data to IntPtr.Zero and then destructs the native object. It never frees the handle, and no code keeps the GCHandle struct to free it. A weak handle does not keep the wrapper alive, but the handle slot itself stays allocated until it is explicitly freed. That is the leak. One option is to rebuild the handle from the native user data with GCHandle.FromIntPtr at teardown. That means reading native state that might already be cleared or changed. Keeping the handle in a userDataHandle field set in the constructor is simpler and does not depend on the native side.

Ordering matters. I clear the native user data first, then call Free, then destruct. That way no native lookup can turn the stale IntPtr into a freed handle. Free sits inside the same branch that guards on a live objPtr, so it runs only when a handle was actually allocated, and the disposed flag prevents a double free. Room, Call, Endpoint, Participant, LocalMonitor, LocalSpeaker, LocalCamera and the other wrappers follow the same pattern and need the same fix. A test should construct and dispose a wrapper, checking that Dispose does not throw and that the userDataHandle field is no longer allocated afterward. It should also check that a second Dispose does not free the handle again.